Saving a ContentInfo with saveToXml to a path where no file exists yet throws, because the read-only check runs against the missing file. Saving should create a new file, and still overwrite an existing read-only one. Also, if deserializing a content XML fails, the file should not stay open.

Today saveToXml calls File.GetAttributes on xmlPath before doing anything else, so it can clear the ReadOnly flag. The comment already admits that GetAttributes throws when the file does not exist, so a first-time save to a fresh path can never succeed. I only want the attribute check to run when there is something to check. Guarding it with File.Exists is simpler than catching the exception, and it keeps the read-only clearing for files that do exist. StreamWriter with append false then creates or truncates the file. In the loading path, the StreamReader is closed only after Deserialize returns, so malformed XML leaves the handle open. Wrapping the call in try/finally closes it either way.

The test that saves over a read-only file currently seeds the file with WriteAllText. It can call saveToXml on the fresh path instead. That pins down creating a new file, and then the read-only overwrite is tested on top of it.